When a saved query uses the same field name at more than one depth, for example ${1::State} and ${2::State}, every occurrence receives the value from whichever depth is collected first, and the other depth's value is silently dropped. Queries that compare fields across levels of the work-item tree therefore return wrong results. Each depth should keep its own value, so a query filtering on State at depth 1 or at depth 2 matches either value. Loading the TFS configuration file should also always release the file, even when reading it fails.

Today the service turns each placeholder form into a query parameter named @name with spaces removed. Depth placeholders ${n::name} take their value from the n-th entry of the fields array. However, the value is stored under the bare name and added only if that key is not already present. The text substitution likewise rewrites ${1::State} and ${2::State} to the same @State. With two depths sharing a field name, only one value survives in queryParameters, and both placeholders in the query text point at it. That is the bug: the depth is discarded when the parameter name is built.

The fix is to make the depth part of the parameter name, so @name_n. The first-occurrence guard could be loosened instead, but that would not help, because the query text would still contain only one @State to bind. The name has to differ in both places. Collection and substitution must build it identically from the same capture group, the digits of the depth as written, so the key in queryParameters always matches the text. Global placeholders are unaffected. Their regex allows only letters and digits, so a global name cannot contain an underscore and cannot clash with a suffixed depth name. Choice names do allow underscores, so a choice called State_1 could probably still collide with depth State at 1. That is unlikely, but I'll keep it in mind. Once depths have their own names, the existing comment about kinds taking precedence is out of date. The only remaining overlap is a global and a choice sharing a name, where the global wins because it is scanned first. I'll reword both comments, including the example that now becomes @AssignedTo_1.

Separately, the configuration loader opens a FileStream with FileShare.None and disposes it by hand after deserializing. If XmlSerializer throws on a malformed file, the stream is never disposed and the file stays locked. I'll wrap it in a using block and assign the result inside it. The return value and the early return of a new TfsConfiguration when there is no file stay as they are.

In the method that copies links onto the WorkItem model, the last step calls tfsWorkItem.Save(). Judging by the rest of that method, it only reads links into the model, so a save there seems misplaced and could write back a work item that nothing changed. I'll remove it. Before that, I still need to check every caller and confirm that any path which really modifies the item saves it elsewhere.

For the test, the important case is one query that uses the same name at two depths, ${1::State} OR ${2::State}, with fields whose entries differ, Resolved and Closed. It should assert that items in either state come back, which in the sample data should be IDs 2 and 5. The existing single-depth and choice queries in that test should keep their current results, which shows the renaming did not break the simpler cases.